When a tool window is dragged so that it will float, the preview of where the floating window will land is a separate, borderless, topmost, transparent system window. It relies on window transparency and on screen coordinates, and it behaves differently from the dock preview and guides, which are drawn in an overlay over the dock site. The floating preview should appear in the same kind of overlay as the other drag visuals, at the floating window's place and size relative to the dock site. It should follow the drag and go away when the drag ends.

Today the float-preview update builds a plain Window the first time it is needed. That window has a transparent background, no decorations, no taskbar entry, no activation and a transparency hint. It is placed at the dock site's PointToScreen of the dragged host's floating location and sized to the host's floating size. Each later update moves and resizes that window. The preview therefore depends on the platform's support for transparent, undecorated topmost windows and on screen coordinates. Meanwhile, the guide popup is already a DockingOverlayPopup anchored to the dock site. The size and location come from two host methods, wuB() and Iu8(), whose names are unclear. The same size call also feeds GetPreviewBounds for the dock preview. I switch both uses to the readable GetFloatingWindowSize and GetFloatingWindowLocation accessors. Those probably need to exist on the host under those names, so I will check that.

My approach is to make floatPopup a DockingOverlayPopup over dockSite that shows floatPreview. Rather than giving the overlay its own coordinates, I turn the floating bounds, which are relative to the site, into PopupPadding. The left and top become -X and -Y, and the right and bottom become bounds.Right and bounds.Bottom minus the site's width and height. The overlay then covers the floating rectangle. I show it with ShowDrag and refresh it with UpdateDragPosition, which keeps it on the same path as the guide popup rather than adding a second mechanism. I will add a short comment about the padding, because the sign convention is easy to misread. The flags passed to the constructor need to be checked against what the guide popup uses.

Edge cases include a null location, which falls back to the origin. They also include a floating rectangle that reaches past the site's edges, where the padding turns positive and the overlay has to grow beyond the site. The existing early return still drops floatPopup when no preview is wanted, and I need to confirm that this also hides the overlay. A test should drag a tool window until it would float and check that the preview lies at the floating bounds relative to the site. It should also check that the preview follows further pointer moves and is gone after release.